When a guild has no icon or border chosen, meaning either value is zero, the guild icon widget should show the style-1 default icon and border color. Right now the defaults are overwritten straight away by the zero values that were passed in, so the icon comes out wrong or empty. The fallback needs to actually stick.

In SetData, a branch runs when either nIconType or nBroderType is zero. It sets m_kTexBroder.color from GetGuildIconBgColor(1) and loads m_kTexIcon with GetGuildIconTexture(1). The two statements after that branch always run, though. They apply GetGuildIconBgColor(nBroderType) and reload the texture with nIconType, so a zero goes right back in and the defaults never survive. The doc comment even describes this: the defaults load first, then the passed-in values are applied as well. I suspect what lookups with zero return is either nothing or something wrong. Either way, the fallback does nothing in practice.

The fix is to put the two passed-in assignments under an else, so each call takes exactly one path. I'm doing this instead of clamping each value separately because the current condition already treats a zero in either field as "use style 1 for both". That keeps a half-set pair from mixing a real icon with a default border. I'll reword the comment to match. gameObject.SetActive(true) runs on both paths, same as now, and the bShowOutline parameter isn't involved. A test should check that (0, 5) and (3, 0) both give the style-1 color and texture, and that (3, 5) uses those values directly.